Once the player dies, a raptor or other hostile animal keeps attacking the body. The death is then counted more than once and the death flow may run again. An animal should stop hitting a player whose HP is zero, so each death happens exactly once.

Today the attack branch resets the nav path, turns the animal toward its target with LookAtTarget and calls SetAttack. It never asks whether the target may be hit at all. The check method near it rules out a PlayerPet hitting the Player, after an earlier case that also returns false, and that rule is probably not reached on this path. So when the raptor's target is the player, the hits continue after HP has reached 0. Every extra hit can register as another death.

I'll widen that check so that any animal refuses a Player target when MyPlayer.instance.stats reports HP at or below 0f. The pet rule stays. The attack branch will call the check right after the path reset and return before looking at or attacking the target. Putting this in the shared check is better than patching SetAttack, because every caller then gets the same rule. The death test should record the Deads count, wait until the player dies, run a few more seconds, and assert that the count rose by exactly one.